Several public enum members in the encoder API have awkward, inconsistent names: the validation level is `WCFValidationMessageType.MsgError`, the NVIDIA low-latency presets are `NvPreset.LOW_LATENCY_HP` and `LOW_LATENCY_HQ`, and the capped-VBR bitrate mode is `BitrateControlType.CAPVBR`. Callers now expect `WCFValidationMessageType.Error`, `NvPreset.LowLatencyHP` / `LowLatencyHQ` and `BitrateControlType.VBRConstrained`, matching the PascalCase style of the rest of the API. The NVIDIA encoder's configuration check should use these names. It should reject the same configurations, with the same messages, as it does today.

The NVIDIA encoder's validation method checks the incoming `EncoderConfig` in a fixed order. It checks the input FourCC, then rejects a width or height of zero. It then requires both width and height to be even, so 1920x1080 passes and 1921 fails. It refuses the two low-latency presets for every configuration. Only when `NvidiaCustomizedPreset` is set together with the capped-VBR bitrate control does it compare `Bitrate` with `NvidiaMaxBitrate`. Each failure sets `errormsg` to a localized string, sends that string to the callback through `ReportSafe` at the error level, and returns false. None of that logic needs to change. The only problem is that the code refers to enum members by names that are being replaced: `MsgError`, `LOW_LATENCY_HP`, `LOW_LATENCY_HQ` and `CAPVBR`.

The fix is a pure rename at each use site. I will use `WCFValidationMessageType.Error` in all seven `ReportSafe` calls, `NvPreset.LowLatencyHP` and `LowLatencyHQ` in the preset check, and `BitrateControlType.VBRConstrained` in the bitrate guard. I'll also update the comment above that guard so it names the new member. Other code already depends on the new names: the Intel and NVIDIA `Initialize` paths report failures with `WCFValidationMessageType.Error`. So this file has to follow, or the project won't build.

I considered keeping the old names as `[Obsolete]` aliases with the same values, to make the transition softer. I'm not doing that. Two names on one value make `Enum.ToString()` ambiguous, and that matters here: the test callback and the example's printing callback both format the level with plain string conversion. Each level should have exactly one name so reports read "Error …" predictably. One consequence is that any consumer that matched on the text "MsgError" will now see "Error". That shift in visible output is intended.

I still need to check that the renamed enums keep their numeric values. If `WCFValidationMessageType`, `NvPreset` or `BitrateControlType` cross a WCF boundary or are persisted in saved configurations, any change to the underlying integers would be a real break, not a cosmetic one. If these enums are serialized by name anywhere, that also needs a look. Beyond this file, every other reference to the old member names across the project probably needs the same update. That includes the Intel encoder's validation, UI bindings and any config loaders.

Tests should pin down that behavior is unchanged under the new names. Each invalid configuration should still return false, produce the same localized `errormsg`, and report it at the `Error` level. The cases are a wrong FourCC, zero width, zero height, odd width, odd height, and each low-latency preset. For the bitrate rule, tests should show that a customized preset with `VBRConstrained` and a bitrate above the maximum is rejected. Equal values should pass. With a non-customized preset or a different bitrate mode, the check should be skipped.